When I type a double quote in the editor, a closing quote is added automatically. If I then type my own closing quote, I end up with an extra quote instead of stepping over the auto-inserted one. Typing both quotes by hand should give exactly one pair.

Today the quote key handler only does anything when IsCurrentLineParsable, IsSelectionEmpty and IsAtEndOfLine all hold. Inside that block it either steps over an auto-inserted quote via CheckAutoInsertedBefore and MoveRight, or calls AutoInsert and AutoImportCompletion. Once a pair has been inserted, though, the caret sits between the two quotes. The closing quote follows it, so the caret is probably no longer at the end of the line. The line may also not parse while the string is half typed. The outer guard then fails, the step-over branch is never reached, and the key falls through to a plain insert.

I'll check CheckAutoInsertedBefore('"') first, on its own, and set args.RetVal there. The existing guard then applies only to the auto-insert branch, which keeps auto-insert limited to the end of a parsable line. One edge case still needs a look: whether the step-over should also require an empty selection. Tests should cover three things. An auto pair followed by a typed quote must leave one pair with the caret after it. A quote typed mid-line with no auto-inserted quote after it must insert normally. Auto-insert at the end of a parsable line must still work.